The track list in the media sync view behaves wrongly in three ways. If the user sorts tracks descending and then changes the UI language, the row numbers are rewritten by display position, so 5,4,3,2,1 becomes 1,2,3,4,5 and sorting by number no longer restores playlist order. After the sort indicators are reset to ascending by track number, the next header click is still judged against whichever column was clicked last. And the header splitters sit slightly off from the column edges. Track numbers should survive a language change, a reset should mean "sorted by number", and the headers should line up with the columns.

On a locale change the view clears the headers of columns 3 and 4, then loops over the items, calls InitializeStrings on each TrackListViewItem and sets its Text to index + 1 formatted with the current culture. That index is the display position, not the playlist position, so any sort order in place at that moment gets baked into the numbers. InitializeStrings probably resets Text as well, which is likely why the number is written back at all. The fix I prefer is to read item.Text before calling InitializeStrings and put that same string back afterwards. I could instead store a playlist index on the item and format it again, but nothing in this method suggests such a field exists, and the current text already is the playlist number. The one thing that changes is that the number is no longer reformatted for the new culture. That is probably harmless for plain integers, but it is worth a look.

The method that resets the sort indicators puts the up arrow on _hdrTrackNumber and sets both Sorting and the sorter's Order to ascending, but it leaves _lvwColumnSorter.SortColumn alone. The arrow and the sorter state then disagree, and the next header click toggles or switches against a stale column. Setting SortColumn to 0 alongside the other fields makes them consistent again.

The splitter sync assigns each column width straight to SplitterDistance. The splitter itself takes up width, so each boundary lands past the column edge. I subtract SplitterWidth from each width. A very narrow column could now yield a distance below the container's minimum. If that raises something other than InvalidOperationException, the existing catch will not handle it, so this needs checking.

Tests should cover four things. First, a descending sort followed by a locale change keeps the original numbers. Second, after a reset, a click on a non-number column sorts ascending on that column. Third, a click on the number column after a reset toggles its order. Fourth, the splitter distances equal the column widths minus the splitter width.